The comment above the J20 test, HoldingConfirmBuysATraitAndReturnPutsItInThePreset, describes Jack's trait purchase in an order that hides when payment happens. It mentions the bar filling only at the end. The comment should say plainly that the bar fills over the hold first, and only then is the trait paid for and placed, so readers know what the test expects.

The J20 comment puts the gem payment and slot placement in parentheses right after "holding the confirm key". It tacks "The bar fills over the hold" onto the end as a separate sentence. Read that way, the trait might seem to be bought on press, with the bar only decoration. The behaviour the test name points to is hold-to-confirm, where the purchase completes once the hold finishes. I want the comment to state that sequence directly by moving the bar into the parenthetical before "paid in gems". The rest stays the same in meaning: the trait goes into the preset's slot for its type and step, its card is marked, another trait of that slot replaces it, Return on the owned one puts it back without paying, and an unaffordable one is refused.

This is a comment-only edit, so nothing in the test body or the production code changes. I should probably check that the test's steps actually assert payment after the hold completes, so the comment doesn't claim more than the test pins down.